The test for saving a purchase return from its window only covers the happy path: a complete line is saved, the number moves on, and stock falls from 5 to 3. Nothing checks that a line missing its product code is refused. The window's check could quietly stop working, and such a return could then save and take stock out unnoticed. The test should also show a refused return: the voucher number stays as it was, the stock stays at 5, and a complete line then still saves as before.

Today the test builds a product, buys 5 of it, then inside Ui.Run opens frmPurchaseReturn the way frmMain.ShowPurchaseReturnInvoice("") does. It calls frmPurchaseInvoice_Shown, reads txtVrNumber, and fills row 0 of dgvInventory with the cells the product look-up would leave: ProductID, colProductID, batch, item, unit, quantity 2, price 10 and the values. It then invokes btnSave_Click and reads the number again. It asserts that the number advanced by one, that warehouse 1 stock reads "3" (by trimming zeros from GetProductWarehouseStockdetails), and that the voucher loads back by number. Only one outcome is exercised, the successful save.

I want a second, refused save: the same line with colProductID left empty while the hidden ProductID still holds the product. That is the case where the window's check on the product code should stop the save. To run both without copying the whole window sequence, I'm pulling it into a static helper, SaveReturn. It takes the product and a noCode flag and returns the number shown after the save. Through an out parameter it also hands back the number shown before the save. The flag only swaps colProductID for an empty string; every other cell stays as it is today, so both paths differ only in that one field.

For a refused save the window should leave txtVrNumber unchanged, so the assertion is that the number after equals the number before. A successful save moves the number on, so this equality is a fair sign nothing was written. On its own it is not proof, so I also check stock: it must still be 5 after the refusal. I'll also assert 5 right after the purchase, so the later checks start from a known value. The refusal probably raises the window's message box. I need to confirm how Ui.Run copes with a modal message in this test setup, because if it blocks the test will hang. If I find the save writes anything before the check, this test should catch it.

Order matters. The refused attempt runs first, then the good one, and the voucher number for the good one is taken fresh from its own window. The existing assertions then hold unchanged: the number advances by one, stock is 3, and one master row loads by that number. If the refused attempt did consume a number, the equality check would already have failed before this point.

The stock reading moves to a shared StockTests.Stock helper that runs GetProductWarehouseStockdetails for warehouse 1 through ZenbeVia.General.Val and returns a double. Comparing numbers instead of trimming "3.000"-style strings is sturdier, and the 5 checks need the same read. So StockTests gains that method next to NewProduct and Purchase.

What this pins down is that a line without a product code saves nothing and takes no stock, and that a fresh window still saves a complete line afterwards. The unchanged found-row assertions still confirm that the good save is stored under the number the window showed before saving.